The measurement-frame parsers for the PAT86 device name their locals `f` and `s` for the memory stream and the binary reader. In a constructor that reads a dozen fields in a row, these single letters make the parsing code harder to read and review. They should get descriptive names across these parsers, with no change to how frames are parsed.

Each measurement constructor, here RcdIAMeasure, wraps the incoming frame in a MemoryStream named `f`, writes the bytes through a throwaway BinaryWriter, and rewinds to position 0. A BinaryReader named `s` then pulls MeasureType, FlagsGlobal, FlagsType and Results. If FrameLengthFull holds it reads the two 6-byte limits; otherwise both limits share one default DeciPat. Next comes IA, and TAI is read only when IsTAI is true. The logic is fine. The names are the trouble: `s` reads as "stream" when it is really the reader, and `f` gives no hint at all. That is confusing in code whose correctness depends entirely on read order. I'll rename them to `stream` and `reader`.

I'm deliberately not refactoring anything beyond the names. Disposing the stream, reading directly from a MemoryStream over the array, or pulling the shared header reads into a helper would all be reasonable, but each changes structure. This pass should be a pure rename that is easy to review. The same pattern appears in the sibling parsers (RcdTAMeasure, RcdReMeasure, RisoMeasure, ReMeasure, ITMeasure and probably others), so I'll apply the same names everywhere for consistency. Every read call and its order has to stay identical, including the IsTAI branch placed after the header. The existing parsing tests for short and full frames, with and without TAI, should pass unchanged, and that is the check I rely on.